The login flow decides whether the tutorial is finished by comparing against its own hard-coded last tutorial stage. The same value is kept separately elsewhere, so the copies can drift apart. Login should use the one shared definition of the tutorial's final stage, so all places agree.

LoginModule keeps a private constant LAST_TUTORIAL_STAGE of 100002. Its comment says it must match the values in TutorialModule and AlertGoalPopup. When building the login request, it sets IsTutorialEnd by checking whether LastFinishedCampaignStage(serverData.User) is at least that constant. The problem is the duplication. If the tutorial's length changes and only one copy is updated, login reports a different tutorial state than the rest of the client does.

AssetBundle.AssetBundleModule already exposes LastStageOfTutorial, so I'll drop the local constant and compare against that. The >= comparison stays the same, so a user at exactly the last stage still counts as done. I should confirm that LastStageOfTutorial is loaded before login runs. If it still holds a default such as zero at that point, every user would look finished. TutorialModule and AlertGoalPopup probably deserve the same cleanup. A test should pin the boundary: a last-finished stage equal to LastStageOfTutorial sets IsTutorialEnd true, and one below it sets it false.